When Dual_Reference changes on a design that has no topology mode selected (Mode_ID is null), the frequency plan is never recalculated. The setter treats "no mode" as if it were a non-Custom preset. Changing the setting should always lead to a recalculation when a real change happens outside construction or deserialization.

Today the Dual_Reference setter records the new value through TLZ. If the value actually changed and the design is not constructing or deserializing, it checks whether Mode_ID differs from Si55xxTopologyModeID.Custom. If so, it sets Mode_ID to null and returns, relying on that assignment to trigger the recalculation. The check is also true when Mode_ID is already null. In that case assigning null again probably changes nothing, so nothing recalculates. Then the early return skips Design.OnFreqPlanNeedsCalc(), and the plan goes stale.

The fix is to require Mode_ID to be non-null before taking the "clear the preset" path. A null mode then falls through to the explicit OnFreqPlanNeedsCalc() call, the same as Custom. I keep the clear-and-return path for real presets, because clearing them still does the recalculation. A test should cover three cases. With Mode_ID null, toggling Dual_Reference requests a recalculation. A preset gets cleared. During deserialization, neither of these happens.